In the update test fixture's cleanup, if one of the restore actions throws, the FTP server stays up, the temporary folder remains and the downloaded MarketVendasServer.zip is left in the app directory. Leftovers then break later tests. Cleanup must always run, even when a restore fails.

Today Dispose reverses the restaurar list and calls each restore action in turn. Only after that does it dispose ftp, delete the pasta directory (already wrapped in a swallow-all try) and delete MarketVendasServer.zip from Util.AppDir. Everything runs in sequence, so an exception from any restore action skips all of the teardown. The FTP server is probably still holding its port, and the stale zip and folder are likely to confuse the next update test.

I want to wrap the restore loop in try and move the teardown into finally. That way the original exception still surfaces and the test reports the real failure. I could instead catch each action separately, but that would hide failures, and if one action failed the later ones would run anyway in an unknown state. If ftp.Dispose throws inside the finally, the delete steps are still skipped. I accept that for now. A test should make one restore action throw and then check that the zip and the folder are gone.